The query-building code in this report window is noisier than it needs to be. Type names carry unnecessary qualifiers. The "last order" checkbox is turned into text and then parsed back into a true/false value. Trimmed text fields get a redundant string conversion first, and one line has a stray double semicolon. I'd like this tidied so it reads plainly and is easier to maintain. The report must behave exactly as it does today: the same filter values, the same date defaults and the same handling of the last-order flag.

Today the button handler reads `txtERLKZ.IsChecked.Value` and calls `ToString()` on it. It then compares the result to "True" and assigns `bLastOrder` through an if/else. That is just the boolean itself with extra steps, so I'll read `IsChecked.Value` into `bLastOrder` directly. This keeps the same `.Value` access, so the outcome is identical for checked and unchecked boxes. The comment above it about the indeterminate state still applies exactly as before. The following `if (bLastOrder)` and the caution about ABPERLKZ being blank when checked and "J" when unchecked are untouched.

The text fields `txtArticle`, `gsendstartdate`, `gsendenddate`, `gsendstartdate1` and `gsendenddate1` are read as `.Text.ToString().Trim()`. `Text` is already a string, so the `ToString()` adds nothing and I'll drop it. The article line also ends in `; ;`, which I'll clean up. The empty-string checks that follow still fall back to "20000101" and "29990101", so the open date bounds don't change.

The riskier part is the type names. I want to shorten `global::IntexReptServBLClient` to `IntexReptServBLClient`, both in the `proxy` field and in the cast from `dicParamater["proxy"]`, and `ExcelX.ExcelLib.ExcelAgent` to `ExcelAgent`. The `global::` prefix may have been there on purpose: it would matter if a type with the same short name exists inside the `WPFExcelReport` namespace or an imported one. Before relying on the short name, I need to search the project for another `IntexReptServBLClient`. If the cast bound to a different type, it would still compile but fail at runtime when the dictionary value is cast. For `ExcelAgent` to resolve, the file needs a `using ExcelX.ExcelLib;` or some equivalent import. I need to confirm it is there, or add it, and check that no other `ExcelAgent` makes the name ambiguous. `AB45MATERIALData` still receives the same `proxy` object.

Nothing outside this file should need to change, since the field types keep the same identity. For tests, I want to pin down that a checked box still produces a blank ABPERLKZ and an unchecked one produces "J". I also want to check that surrounding spaces in article and date fields are still trimmed, and that blank date fields still become 20000101 and 29990101. Finally, a proxy passed through the parameter dictionary must still cast successfully and reach `AB45MATERIALData`.